Across the UI controllers, local variables holding freshly instantiated or fetched prefab objects are named `gameObject`. Inside a MonoBehaviour, that name hides the inherited `gameObject` property. Readers can't easily tell whether a line touches the controller's own object or the new child item. A careless edit could then act on the wrong object, for example disabling or reparenting the panel itself. The goal is descriptive local names that reflect what each object is, such as a queue item or a fleet item. Runtime behavior must stay identical.

In this controller, two loops declare a local `GameObject gameObject`. The first walks the children of `StudyingQueueingGroup`, stopping one short of `childCount` because the last child is kept at the end. It deactivates each child and looks up its NameText, ValueText and ProgressBar to fill `m_techUpgradingUIItemList`. The second runs five times. Each pass instantiates `fleetItemObject`, parents it under `DelegateMissionFleetGroup` with worldPositionStays false, creates its controllers and stores the `DelegateMissionFleetItemUIController`. Both locals hide the component's own `gameObject` property. Expressions like `gameObject.gameObject.SetActive(false)` then read as if they act on the panel, when they really act on the child.

I will rename them `queueItemObj` and `fleetItemObj`. I won't use `this.gameObject` to disambiguate, because the problem is the local name itself. A specific name also says what the object is. The redundant `.gameObject` hop on the queue item can stay for now. It resolves on the child and is harmless. Leaving it keeps this a pure rename with no change in behavior. The loop bounds, the order of SetParent and CreateAllControllers, and the event wiring all stay untouched.

The same pattern appears in the other controllers that instantiate a common item icon, captain icon, language item, pool template or tip item. Each gets a name suited to its role, such as `logItemTemplate` where the object becomes a pool prefab. I still need to check whether later lines in those methods refer to the old local, so nothing silently falls back to the inherited property after the rename. Tests should confirm that the queue list still holds one entry per child except the last, each deactivated. The fleet list should still hold five controllers with click handlers attached, and the panel's own object should stay active.